The join helpers in our shared utility layer are spread across ListFormatter and TextUtil, and their options type JoinOptions<int> is oddly named. Those helpers are being consolidated under clearer names, so TraceFactory has to follow. The way parse errors are reported and the way restart arguments are built must stay exactly the same.

TraceFactory calls the old join helpers in two places. When command-line parsing fails, it builds a log message by joining each error's Message with "; " through ListFormatter.Join. It then logs that message as a warning if AllowUnmatchedTokens lets it proceed and ReportUnmatchedTokens is set, and as an error if it cannot proceed. When it builds a restart ProcessStartInfo and no arguments are given, it joins Environment.GetCommandLineArgs() with a space through TextUtil.Join. Both calls pass a default(JoinOptions<int>) for the range. The shared layer is renaming these helpers, so the old names will probably stop building, and I need to move both call sites to the new APIs.

The error path will call CollectionExtensions.JoinToString and the argument path will call StringHelpers.JoinRange. In both, default(JoinOptions<int>) becomes default(IntegerRange<int>). All other arguments stay the same: the separators, the selector, and the trailing false and null. Since a default range should still mean "the whole sequence", I expect no change in behaviour. I still need to check that. A test should pin down two things: the joined parse-error text is unchanged, and restart arguments are rebuilt from the full argument list, including the executable path that GetCommandLineArgs returns first. I also need to look at other callers of the old helpers.